Test classes each keep their own private copies of small helpers for building UI objects and setting serialized fields. These copies duplicate the scene-building helpers in Scenes and drift apart. Tests should be able to use one shared set of these helpers, including for root objects that have no parent.

In Scenes, Child, Ui<T> and Add<T> are private statics. Child always calls SetParent on parent.transform, so passing null would throw. StartTests therefore keeps its own Child, which guards against a null parent, and its own Ui<T>. It also wires GemItem fields one Host.Set call at a time. The fix is to make the Scenes helpers public and have Child skip SetParent when parent is null. That lets StartTests drop its copies and call Scenes.Child(null, ...) for roots.

Keeping the existing active parameter is useful. Scenes.Child(go, "Hot", false) replaces a create-then-deactivate pair, and Add<T> can set all GemItem fields in one call. A null parent should give a root object, and existing callers with a parent should behave exactly as before. Any remaining callers of the removed local helpers still need a look. The existing StartTests panel and gem-item tests should keep passing against the shared helpers.